The Parameters class claims to be standard-named but carries no standard name of its own. A name given to a Parameters object cannot be kept, so it is lost when the object is copied through the copy constructor or CopyFrom, and lost again on a serialization round-trip. Equality also treats every pair of Parameters as equal, however they are named. We want Parameters to hold a settable, never-null standard name that falls back to a default until it is set. That name should survive copying and serialization and count toward equality.

Today Parameters implements IStandardNamed but keeps no state for it. The copy constructor and CopyFrom only check that the argument is non-null. The serialization constructor and GetObjectData pass straight through to the base class. The protected Equals(Parameters) returns true unconditionally. So a standard name cannot persist on the object, and two differently named instances compare as equal. There is a GetDefaultStandardName hook that the class already relies on, and that is the natural fallback.

I'll add a nullable backing field where null means "not set yet", and expose a StandardName property. Its getter returns the field or, failing that, GetDefaultStandardName(), and it ensures a non-null result. Its setter rejects null with ArgumentNullException. I keep null as an internal sentinel rather than storing the default eagerly. That way the default can still follow GetDefaultStandardName, which may be overridden, until someone sets a name explicitly. An empty string stays a valid explicit value, matching "Empty otherwise". The copy constructor and CopyFrom copy the raw field, not the property, so an unset name stays unset in the copy. GetObjectData writes the field under "StandardName", which may store null, and the serialization constructor reads it back with GetString.

Equality compares the effective StandardName values, not the raw fields. An unset name and an explicitly set name that equals the default are therefore treated as equal. Derived classes that override Equals or GetHashCode probably need a look, because GetHashCode should stay consistent with the new comparison. Tests should check several things. A fresh instance returns the default name. Setting null throws. Setting a name changes equality. The copy constructor, CopyFrom and a serialize/deserialize round-trip all preserve both a set name and the unset state.